The web.config editor tests reach the plug-in through `form.Plugins[0]`, which only works while the web.config editor is the sole or first plug-in the example manager loads. A Zoo editor plug-in is now being loaded alongside it, so the tests could end up checking the wrong plug-in. They should target the web.config editor explicitly, whatever the plug-in order.

Right now two tests in WebConfigEditorTests, the one that saves with "No" after the directory is deleted and the one that expects no unsaved changes after deletion, call `TrySaveChanges` and `HasUnsavedChanges` on `form.Plugins[0]`. That index is just whichever plug-in the manager loaded first. With the Zoo editor plug-in (its `GetOrderNubmer` returns 0) loaded next to WebConfigEditor, nothing in these tests ties index 0 to the web.config plug-in. If the Zoo plug-in came first, these assertions would run against its container instead, and they would pass or fail for reasons unrelated to web.config.

My fix is a small static helper that picks the one plug-in whose type name is "WebConfigEditor" using `Single`, the same way the new Zoo tests find "ZooEditorPlugin". Matching on the name string means the test project does not need a compile-time reference to the plug-in type. `Single` also makes the test fail loudly if the plug-in is missing or loaded twice, rather than quietly choosing another one. This needs `System.Linq` and `Talvotra.Manager.Lib` for `ITalvotraManagerPlugin`. The assertions themselves stay the same, so the tests still check the same behaviour, only now against the right plug-in.